Favorites in the radio playlist store are reported wrongly. Adding a station that is already a favorite, again or to another set, can be reported as a new addition, and the cached list of playlist sets can go stale. Removing a favorite from one set always reports a removal, even when it stays in other sets. Removing it from the default set does not last, because the saved settings put it back there on load. The Radio tab and the saved favorites need to match what the store really holds.

When a station is added and one with the same PlaylistFileId already exists, AddStation unions the sets. It then sets isAddingNewStation by comparing the set count before and after, so a station that is already stored can still be treated as new. _playlistSetsCache is cleared only in that "new" branch, so a change to an existing station can leave GetPlaylistSets stale. I drop the count comparison: an existing station is modified, not added. I still keep its sets. I clear the cache on every add. I'll need to confirm that isAddingNewStation starts false and that the code around this path raises OnStationModified for the existing-station case.

On removal, the store takes the set out, drops the station when no sets remain, and then always raises OnStationRemoved. Listeners see "removed" even when the station is still in other sets. I raise OnStationRemoved only when the station actually leaves the store, and raise OnStationModified otherwise. The default set is a special case. Every favorite is put back into it when the settings load, so removing only that set is undone on the next start. Leaving DefaultPlaylistSet therefore clears all of the station's sets and removes the favorite. Tests should pin the exact event sequence (added, then modified in another set, then modified again when the same id is re-added with a new name) and check that the station keeps its sets. They should also check that removing it from the default set removes it completely.